The per-socket loop in EpicLootBridge calls each socket entry `box`. The name is unclear and reads as if it were a boxed value, not a gem socket. I want it renamed to say what it holds, so the reflection calls that use it are easier to follow. Behaviour must stay exactly the same.

In the socket loop, each entry of `sockets[i]` goes into a local named `box`. Three things use that local. A null entry is skipped. The entry is passed to `_socketActive.Invoke` when that check bound. The entry is read through `_socketSource?.GetValue` to fill the effect's `Socket` field. The name hints at boxing and hides that the object is a socket. I am renaming it to `socket`. No existing local is called `socket`, and the `Socket` property on `Effect` differs by case, so the name does not clash.

This only renames a local. The null skip, the rule that a filled socket counts unless the bound active check returns something other than true, the empty-string fallback for the source, and the per-socket try/catch all stay as they are. I rename every use in the same step so the build catches any I miss. A test only needs to show that the listed effects and their `Socket` strings come out the same as before. Other files are getting similar readability renames, with no logic change intended.